The TOTFieldDetails code still reaches into a per-document SubElements namespace for elements like TOT, RecordNum, OpenIssues and Notes. Those are shared elements, and the MRT document classes are being moved onto a common set. TOTFieldDetails should resolve its element names without that namespace.

At present this file imports SubElements and Library.XmlClasses. DocumentType() returns SubElements.TOTFieldDetails.ElementName, so the document type string is taken from a class inside the per-document SubElements namespace. A sibling file is switching its TOT, RecordNum, OpenIssues and Notes fields to the unqualified, shared types. Another file is repointing its MrtEle alias from TOTFieldDetails.SubElements to MrtDocuments.Common. Keeping the SubElements import here would keep this file tied to a namespace that is being phased out for TOTFieldDetails. It could also leave names ambiguous once the shared types come into scope.

So I drop both usings and call TOTFieldDetails.ElementName directly. That name must still resolve to a type exposing ElementName from within this namespace. I also need to check that nothing else in the file relies on Library.XmlClasses. A test should confirm that DocumentType() still returns the same element name string as before, so that readers matching on it keep working.